The test project for version 4.4 can reach only some of the program's forms by bare name. The series configuration, options and colour picker windows cannot be reached that way. The new settings tests need these windows as the program opens them, so the tests can drive and check them.

The module Forms44 exposes some of the 4.4 program's forms as read-only properties. Each one returns the default instance held in Global.SO_2017_v4._4.My.MyProject.Forms, so test code can write frm_main or formRssAdvanced the way the program itself does. The new SettingsTests cover the series config, the options and the theme editor. They probably touch frm_serieConfig, formOptions and formColorPicker by those names, and without matching properties here those names do not resolve in the test project.

I'll add three more properties in the same pattern. They must return the program's own default instances rather than new forms, because the tests check the windows the program actually shows and closes. Making new instances would miss state the program puts on its default forms. Each property name matches its form type, as the existing entries do. A test should find these windows through InWindow, act on them, and check that the config file and the theme file change as expected.